The component that handles the escape/back key is a class named just `c`. Scenes built in `Escenas` attach it under a GameObject also called "c". The name says nothing about what it does. It should have a descriptive name so the scene setup and hierarchy are readable. Menu behaviour must stay the same.

Right now `Escenas` builds the menu scene by creating an object named "c" with the `c` component and setting `isMenu = true`. The other scene creates the same object without the flag. Someone reading the hierarchy or the setup code can't tell what "c" does. The class is being renamed to `EscapeControl`, keeping its `isMenu` field. So both call sites need the new type, and I'm renaming the GameObject to "EscapeControl" to match. I considered keeping "c" as the object name, but a mismatched name would just keep the confusion in the scene view.

This is a pure rename, so the menu scene should still set `isMenu` and the other scene still relies on its default value. Any other references to `c` elsewhere in the project still need checking, along with any lookup of the object by the string "c". A quick check is that both scenes build and the escape key still behaves as before in the menu and in gameplay.